The Geometry.Unit class that models a sheet segment in the cutting planner uses names that have nothing to do with cutting. The saw gap between pieces is called "attack", and the segment's origin coordinates are called "bonus" and "penalty". Anyone reading the layout math or the drawing code has to keep translating these names in their head, which makes mistakes likely. The members should read as what they are, a kerf and X/Y coordinates, in every place that uses them. Behaviour must stay exactly the same: identical cut positions and identical drawn outlines.

In this file, two places touch Unit members with misleading names. The first is the block that computes the eight corner coordinates in f2 for a placed item. For a locked item (dc.GetLocked()) it steps by the item's width along x and its length along y. Otherwise the two are swapped. Each step adds b.GetTotal().GetAttack(), which is really the cutting gap between adjacent pieces. Far edges subtract that gap once, because no kerf follows the last piece. The second place builds the five-point closed polygon for each segment. It starts at (gc.GetBonus(), gc.GetPenalty()), scales everything by mr, and then passes the points to AdjustHeight. So "bonus" is the segment's x origin and "penalty" is its y origin.

The root cause is naming in Unit itself. I am renaming its fields and accessors: attack becomes kerf, with GetKerf/SetKerf. Bonus and penalty become x and y, with GetX/GetY/SetX/SetY. GetHorizontalReach/GetVerticalReach become GetFitWidth/GetFitHeight, and TryGetRange becomes TryGetFit. The callers that place items and look for the best fit then read as geometry: an item's weight and cost are set from the segment's X and Y, and the right remainder is offset by columns times (piece length plus kerf) and the bottom one by rows times (piece width plus kerf). I also considered leaving the old accessors in place as thin wrappers around the new ones. I am not doing that, because the point is to make the wrong vocabulary disappear, and two sets of names would keep it alive. Every call site has to compile against the new names, so the compiler will list anything I miss.

In this file the edit is purely mechanical. Every GetAttack becomes GetKerf, GetBonus becomes GetX, and GetPenalty becomes GetY. The arithmetic stays exactly as it is. That includes the asymmetric "- kerf" on the far edges, the width/length swap between the locked and unlocked branches, and the mr scaling and the height adjustment in the polygon. I am deliberately not touching the other odd names the f2 block uses on the item, GetWeight and GetCost. They appear to hold the item's placed x/y, since placement code sets them from the segment's X and Y. But renaming Item is a separate change and would widen this one considerably. GetDefense also stays, because I am not yet sure what it means. It is added to the kerf in the fit width and height, so it is probably a margin of some kind, and it needs a look before it gets a name.

What else has to change: the other CuttingStock and CuttingPlanner sources that call CanReach, TryGetRange, SetBonus/SetPenalty, or the seven-argument constructor. The constructor's parameter is now called kerf, but its position is unchanged, so positional callers are not affected. Unit's copy constructor has to copy kerf, X and Y through the new setters. I also need to search for reflection or serialization that relies on field names. Because the private fields are renamed, anything that persists Unit by field name would break. I haven't confirmed whether any such code exists.

For edge cases, the only real risk is a slip during substitution. Examples would be swapping GetX and GetY in the polygon, or replacing an attack with defense in a fit computation. Either would compile and still produce wrong geometry. A kerf of zero would hide such a slip in the f2 math, so a test case needs a nonzero kerf.

A test should pin down behaviour on a fixed input: a sheet with nonzero kerf, and a mix of locked and rotatable items. The placed item coordinates, the remainder segments' X/Y/width/height, and the computed f2 corners and polygon points should all match what the current build produces. The test should also check that a copied Unit keeps its kerf, X and Y.